Setting a credit balance for a whole department misses people who arrived through the CSV user import. Their department membership is stored without the visitor flag set. So when an operator sets or adds credit balance (for example "Refeição") by selecting the department, those imported people get no balance. Everyone in the department who is not a visitor should receive the balance, however they were registered.

The bulk update behind setCreditTypeUser picks the affected users with a subquery on userGroups filtered by isVisitor = 0 and the selected idGroup. Rows created by the CSV import (importUser) probably leave isVisitor null, and a null never equals 0, so those members drop out of both the newBalance and the addBalance updates. The narrow fix is to treat a null isVisitor as "not a visitor" in that filter, so the condition reads "isVisitor = 0 or isVisitor is null". Backfilling the column during import would also fix it, but it would leave existing imported rows broken and would need a data migration. Real visitors, who are flagged with a non-zero value, stay excluded either way.

The existing department credit test should cover this. Before setting the balance, it imports one person into the same group through the util importUser endpoint with a small CSV. The Content-Type header has to be set to JSON again afterwards for the access calls. At the end the test looks up the imported user by email and asserts that this user's CreditTypeUsers balance is 7 after the set of 5 and the add of 2, the same as the regular member.